On the creature selection screen, stepping through the creatures with Next does not respond as it should: the first press is ignored, and input handling probably does not run every frame. The Selected badge also stays visible while a creature is still sliding, so Continue can act on a creature that has not arrived yet. Next and Prev should respond from the first press and stay locked while a move is animating. The badge, and so Continue, should be available only once a step has landed. Tests should cover stepping, going back, selecting, buying and the coin store.

The screen is driven by two enable flags, NextActive and PrevActive. The comment above them says a click clears the flag and ResetNext or ResetPrev sets it again after two seconds, so a new step cannot start while a move is animating. The setup, though, starts NextActive at false while PrevActive starts at true. The player's first Next press therefore does nothing until something else sets the flag, which contradicts the design that comment describes. Starting NextActive at true matches the comment and the way PrevActive starts.

InputActions exists, but the per-frame method that runs the unlock checks, probably Update, does not call it, and that method is probably where taps are read. I will call it at the end of that method so input is handled every frame, after the unlock bookkeeping. I still need to check that nothing else already calls it, because two calls would step twice on one tap.

The Selected badge is the real gate on Continue, and it stays visible through a step. Rather than adding a separate "moving" flag that Continue would also have to check, I will reuse the timing that already exists. Each Next or Prev step hides the badge right away. CoinsDelay already runs two seconds after a step, which the comment says lands near the end of the three-second tween, so CoinsDelay shows the badge again when CurrentnIndex is between 1 and 5 inclusive. Index 0 is the opening position with no creature in place, so it gets no badge. This keeps the existing bookkeeping at index 2 and at indexes 3 to 5 unchanged, and the badge returns at the same moment the coin checks run.

For tests, I will add a helper that taps NextButton, asserts the tap was accepted, and runs the engine 3.5 seconds, which is longer than both the two-second re-enable and the three-second tween. The slide test taps Next twice in a row to check that the second tap is ignored. After the run, dino1 should be at dino1pos and dino2 still at its start, (12, 0, 0). One more step should bring dino2 to dino2pos and send dino1 to dino1outpos. The Prev test goes to the second creature and then presses Prev. It checks that dino1 jumps to its starting point at (12, 0, 0) at once, then ends at dino1pos while dino2 leaves to dino2outpos.

The Continue test is the one that protects the badge fix. It lands on dino1, steps forward, waits just past the re-enable, and presses Prev. A Continue tap straight after that is accepted, but the scene must stay on SelectMe. After about 2.1 more seconds, Continue should go to Loading, and one frame later to LevelSelection with SelectedCroc set to "Croc1". The buying test opens the screen with 30000 coins, steps to dino2, and presses Continue. It should then see Dino2Unlocked at 1, totalscore at 5001 and "Croc2" selected. With 20000 coins, the scene should stay put and nothing should change.

The store test starts with 100 coins at dino2. It checks that HomeStore is off the screen at first. Pressing Select should show NotEnoufghCoins, and the message should be gone within a second. After the slide, HomeStore, NoAdds, NextButton and ContinueBtn should sit at their fixed store positions. Tapping HomeStore again should return HomeStore to its resting position and move NoAdds back to (0.1, -0.7, 0).